The database wrapper type from PSVCore is being renamed from PsvDatabase to ObtavelDatabase across the codebase. This file still refers to the old name in the PsvBase backing field and in the database-handling methods, so it won't build against the renamed core type. Update it to use the new name.

In this file, PsvBase keeps its connection in a private field typed as PSVCore.PsvDatabase. There is also a using block that takes a database from PSVCore.EditionOption.Current.GetPsvDatabase(). PrepareData takes a PSVCore.PsvDatabase parameter as well. PSVCore now exposes the type as ObtavelDatabase. The sibling files I'm touching (PSVDB, the config DbRead/DbSave helpers, printer save routines, schema setup) all switch their fully qualified references, including nested SqlParams and the static Load and MaxStringSize. So every fully qualified PSVCore.PsvDatabase here has to follow, or the build breaks.

I'm keeping this strictly a type-name substitution with no behavioural change. The factory method GetPsvDatabase keeps its name, and I don't rename it here. The protected pdb property is still declared with the unqualified PsvDatabase type. It probably resolves through a using directive or alias, but I need to check it still returns the renamed field type cleanly. There are no new behaviours to test. A clean build plus existing database-path tests exercising PrepareData and the send routine should be enough.